The shop tooltip code is harder to read than it needs to be. Every place that builds coloured text wraps it in a noisy explicit string cast, the regex-highlighting loop uses one-letter and cryptic local names, and the duplicate-instance guard spells out the full Unity namespace for a call the component already inherits. The simple tooltip trigger has the same cast clutter. I'd like these spots tidied so the formatting logic reads plainly, with tooltip output (colours, dimmed headers, faded locked tiers, bracketed number runs, synergy lists) staying exactly the same.

Right now ShopTooltip builds its rich text by creating ColoredText values and casting each one to string before concatenating or assigning: in both synergy loops, in every branch of the highlight loop except the "/" one, and in the per-piece loop that colours the selected tier and fades the rest. The highlight loop calls the current match q and the bracket group insideQ, which say nothing about what they hold. The singleton guard in the duplicate-instance path calls UnityEngine.Object.Destroy even though ShopTooltip is a MonoBehaviour and can just call Destroy. SimpleTooltipTrigger's OnPointerEnter casts the same way before passing the title to TooltipManager.SetUp.

None of this is a bug. It is clutter, and the casts make a hidden conversion look special when it should be routine. Dropping them only compiles if the conversion from ColoredText to string is implicit. I need to check ColoredText and make it implicit if it is explicit today. I'm not adding a helper method or a ToString-only path. An implicit operator keeps each call site a one-word change and lets the string-typed locals and the SetUp parameter take a ColoredText directly.

The subtle spot is concatenation. For expressions like new ColoredText(...) + " " and finalPiece += new ColoredText(...), the compiler could in principle pick string concatenation with an object operand, which would call ToString instead of the conversion operator. My reading of overload resolution is that the string-to-string operator is preferred once an implicit conversion exists, because string is the more specific target. Still, I'll confirm ColoredText's ToString gives the same markup as the conversion, so both paths agree. If they differed, the synergy line and the tier pieces would silently show the wrong text while plain assignments like colored still looked right.

The renames are just that: q becomes matchText and insideQ becomes bracketContents. Every use inside the loop has to follow, including the Contains checks for ":", "-", "*" and "/", and the Highlight call, which still gets group 1 and has its result wrapped in parentheses. The branch order stays the same: a header with ":" is dimmed by -0.3 for "-" or -0.6 for "*", then the "/" runs, then colorAnyway, then the tier > 0 check that picks color or colorFaded. The Destroy change keeps its early return, so a second instance still removes itself and Instance keeps the first. TextFlavor in SimpleTooltipTrigger stays as it is.

A test should build a hero with a couple of synergies and assert that the synergy string matches, character for character, the markup produced before the change. That includes the trailing spaces and, in the second builder, the title-and-newline prefix. For Highlight, it should check a header with "-", one with "*", a "(1/2/3)" run at a selected tier and at number -1, and a plain number at tier 0 versus a positive tier with colorAnyway off, to catch any place where ToString was used instead of the conversion.